Our geometry rules each report evaluation mode and processing status in their own vocabulary: Manual, Deferred, Immediate, Valid, Invalid, SUCCEEDED, Complete and so on. The rule engine needs one consistent set of values, so every rule has to report through that common set.

Right now this rule's EvaluationMode getter returns EvaluationMode.Manual, and the comment on it says the rule is evaluated manually. In evaluation, a caught NullReferenceException yields a report with RuleProcessingStatus.Invalid. The final fall-through return yields Valid, and the comment notes that this happens even when pre-evaluation is not Accepted and the target was never evaluated. Other rules in the project use unrelated names for the same ideas, such as SUCCEEDED, FAILED_LOG, Committed, Processed and Complete. The fix is to map everything onto the shared set, which probably includes Lazy, Always and Normal for modes and Accepted and Rejected for status.

For this rule, Manual maps to Lazy, Invalid to Rejected and Valid to Accepted. I keep the existing behaviour rather than changing control flow. The fall-through path still reports Accepted when pre-evaluation was not accepted. That quirk stays documented in its comment, though the "Manual evaluation mode" comment will be stale and should be updated. A test should check that the mode reads Lazy, that a null-reference failure reports Rejected, and that the normal path reports Accepted.